When the settings are imported from the central database, the FTP storage setting is read but never kept. The FTP SSH setting ends up holding the storage value instead of its own. Terminals that use FTP therefore run with the wrong transfer settings.

The forms also need two shared helpers that do not exist yet:
- the name of the current year's table;
- a way to turn the FTP password, as stored in coded form by the configuration dialog, back into plain text.

In the import routine, each setting is read with sev.x.DBSelect into the shared variable value and then copied to its global. For FTPSTO the copy is missing. The line FTPSSH = value sits before FTPSSH is read. The REVNR read in between goes straight into REVNR and leaves value alone. So FTPSSH receives the FTPSTO value, and FTPSTO keeps whatever it had before. I will add FTPSTO = value right after its read and move the FTPSSH assignment to just after its own read, so the pattern matches the other settings. A test should seed different values for FTPSTO and FTPSSH and check that each global ends up with its own value.

Separately, I am adding a function that returns the current year as text, which is the table name for that year. I am also adding a routine that decodes the password in place. It walks the string two digits at a time and looks each code up in a character table ordered the way frmCONFIG.subCHR assigns codes; codes 10 to 12 are unused.

The decoding assumes well-formed input: an even number of digits, each pair between 1 and the table length. A code of 00 or a non-numeric pair would probably make Mid or CInt throw, and I leave that to the callers. A test should pin down the documented example, "1380" giving "Ab", and check the year value against Date.Now.